When the player finishes the final tutorial step (step index 12), the saved tutorial index moves on to 13 and the completion event fires. However, the player profile is not marked as having passed the tutorial, so anything that checks whether the tutorial is passed still treats the player as mid-tutorial. Finishing the last step should also record the tutorial as completed on the player. That way the completed state is consistent everywhere and persists.

In the step-advance path, once `tutorialStepIndex == 12` is reached, the code calls `playerStorage.UpdateTutorialIndex(tutorialStepIndex + 1)`, invokes `TutorialCompleteAction` and returns. Nothing sets the player's completion flag. The fix is to set `playerStorage.GetPlayer().IsTutorialCompleted = true` at that point, before the action fires. That ordering matters because subscribers to `TutorialCompleteAction` will then already see the completed state. I am keeping the index update as well, since the existing test still expects index 13. The test should also assert `playerStorage.IsTutorialPassed` after completion. I assume that property reads the player flag, but I still need to check that it does.

While working here, I am also tidying up duplicated code. Both the first-step start and the later step start repeat the same two checks: `NeedPlayerReference` to pass `playerStorage.transform`, and `IsArrowTarget` to call `PlaceArrow`. I am pulling these into one private helper in the visual region. It works on `ActiveTutorialStep`, which is safe on the first-step path because `ActiveTutorialStep` is assigned `_tutorialStep` just before. It is also safe on the later path, where the call keeps its place after `SendMessage` and before the step-type switch. Behavior stays the same, and both entry points can no longer drift apart.